The layout code uses two different names for what is one kind of object: a per-side value container that holds one value per edge (borders, flags, intervals, row plans). `BorderFactory<T>` and `SideTable<T>` appear side by side, even within the same class. Each has its own static constructor that takes start/end values. I want a single, consistently named type used everywhere, so readers and callers don't have to wonder whether the two differ.

In this file, `PaintBorders` builds its border map and each per-corner map with `new BorderFactory<BorderLines.BorderSegment>()`. The deferred-layout path in constraint handling builds its unbounded NaN ranges with `new BorderFactory<RangeItem>(...)`. Other classes in the same namespace build the same kind of side-indexed container as `SideTable<T>`, sometimes typed through `IMutableSideValues<Interval>`. Call sites also use `BorderFactory<T>.Create(...)` and `SideTable<T>.Create(...)` with the same shape: a range plus four nullable segments. The name "BorderFactory" is misleading because the object is not a factory. "SideTable" is closer but still differs from the other name. I'll fold both into `SideMap<T>`. I'll rename the static `Create` to `FromStartEnd` so it says it fills sides from start, end, before and after values relative to a direction.

This is meant to be a pure rename. Constructor arity and argument order stay the same, and the indexer-by-`Side` usage stays the same. Every reference has to move together: fields, locals, arrays of maps, the `CellBorderResolver` delegate's return type, and the type definition itself in the files not shown. Any reflection on the type name or any `[Buffer]`-attributed field serialization that keys on the type name still needs a look. The existing border-painting and deferred-layout tests should give identical output. A quick check that `FromStartEnd` maps its four arguments to the same sides `Create` did would pin the semantics down.